Running a device update freezes the updater window. The whole update runs on the UI thread, so the window cannot repaint or show progress until the update finishes. The update should run off the UI thread so the window stays responsive and keeps showing result lines as they arrive.

Right now the button handler starts a thread named "UpdateThread", but all that thread does is call mUpdaterWindow.Dispatcher.Invoke at Background priority, wrapping UpdateProcessing. So the long device update really runs on the UI dispatcher, and the extra thread only sits waiting. That is why the window locks up. I'll have the thread call UpdateProcessing directly. Raising or lowering the dispatcher priority would not help, because the work would still block the dispatcher while it runs.

Once UpdateProcessing leaves the UI thread, any UI access inside it has to be marshalled. I'm relying on the windows passing result lines to their own dispatcher, but that still needs a look, and so do any message boxes UpdateProcessing raises. The doc comment must now say it runs on the update thread, and that any exception, including a failed cast to IUpdateDevice, still ends in a message box. A test should check that the window stays responsive during an update and that a failure still produces a message box rather than an unhandled exception.